The mana model is changing: players now have a single clear pool to spend, while coloured gems are just requirements that are never spent. The refresh-mana-of-a-colour effect still resets coloured mana, so it does nothing useful now. It should refill the spendable pool by the player's gems of the actor's colour, without going above the full pool.

Right now RefreshManaColoredEffect sets player.mana[colour] back to player.manaGems[colour] for the actor's colour. Under the new scheme, mana[colour] is no longer spent. It only records how many gems of that colour the player holds, so a coloured cost can be checked against it. That makes the old assignment a no-op at best. Spending happens from mana[Clear], and manaGems[Clear] counts every gem, which is the pool a turn starts with. The effect needs to add manaGems[colour] to mana[Clear], capped with Math.Min at manaGems[Clear] so a refresh can never push the pool past its full size. That needs System for Math. I'll also update the summary comment.

I'm leaving ManaTemporary alone, since the cap only applies to the permanent pool. When the actor is clear-coloured, colour equals Clear, and the refill adds the whole manaGems[Clear]. That probably just fills the pool completely, which seems reasonable. Tests should pin down three cases. A partial refill adds exactly the coloured gem count. A pool that is nearly full stops at manaGems[Clear]. The coloured entries of mana stay unchanged.